The coin bar rises by the same fixed step for every coin, even in the case where a coin's value is halved, so that reduction never shows on the bar. The bar's rise per coin should scale with the coin's computed value, so it fills at the intended rate.

Right now the method works out a local `value` and halves it under a certain condition. It then moves `uiMask` up by `increaseValue` alone, so `value` has no effect on the mask position. That is the whole bug: however `value` comes out, the bar moves the same amount. The fix is to multiply the step by `value` at the point where the new local position is built. I prefer that to changing `increaseValue` itself, since `increaseValue` is probably a shared setting that other code may read. Scaling the local step keeps the change to this one call.

The full-bar check against `_v3PositionOfFullCoinBar.y` and its guards on `RunningScript.CAN_ROTATE`, `MOVE_LEFT` and `MOVE_RIGHT` stay as they are. When `value` is smaller, more coins are needed to reach full. The existing overshoot while turning or changing lane still happens, just in smaller steps. If `value` can be zero or negative, the bar would stay put or fall, so its range needs a look. A test should check that one coin under the halving condition raises the mask by `increaseValue * value`, half the step it gives without that condition. It should also check that the full-bar trigger still fires once the threshold is crossed while the runner is moving straight.